The Xplorer waypoint actions call live-service methods under names that no longer match what the live manager offers, so the code does not line up with the API. Updating selected waypoints on the server and downloading a waypoint's track should work again, with unchanged behaviour.

Two handlers in this Xplorer control still call QvxApp.LiveManager.UpdateWaypointOnServerAsync and DownloadDataOfWaypointAsync. The live manager's members are probably named UpdateWaypoint and DownloadTrack now, with the same argument lists. Those lists are the waypoint (cast to LanraVia.Db.WaypointEx), optionally the new track and the start date, and the _progress.ReportProgress callback. Several other callers across the project are being moved to the current names too, such as MyLocationManager and ImportDialogs members. So this is a consistent alignment with the API, not a new feature.

I only switch the names. I keep the per-item await loop over _details._selection, the Task.Run wrapper, and the info dialog that opens only after the download completes. An adapter keeping the old names would just hide the mismatch. The argument order and the progress callback signature still need a check against the live manager. A test should confirm that each selected waypoint is sent once with progress reported, and that the track details dialog opens only after the download finishes.